The routine that fills the overtime, allowance, deduction and cash-advance lists for a date range, with a total label, sits inside the allowances list form's file. That makes it hard to find and odd to depend on from the other forms. It should live with the other shared database helpers, and every list should behave exactly as before.

Today a `Friend Module DateRangeList` is declared at the bottom of the allowances list form's file. Its `Fill` runs the given query through `dbUtilities.ExecuteSQLQuery`, passing the date part of the From and To pickers as @p0 and @p1. It binds `sqlDT` to the grid and writes "Total: " plus the column sum, passed through `num_fltr` and formatted as "0.00". Everything it touches is already a `dbUtilities` member. The better home is that module itself, as a public routine next to `str_repl` and the combo helpers, not a separate module in another file. Inside the module the body no longer needs the `dbUtilities.` qualifiers.

The signature and behaviour stay identical, so this is a pure relocation. The allowances form's search button has to call the new routine, and the old module must be deleted so there aren't two copies. The overtime, deduction and cash-advance list forms probably call `DateRangeList.Fill` too, and still need a look to switch them over. A check should confirm that each list returns the same rows and total as before, including an empty date range, where the SUM is null and the total depends on how `num_fltr` treats that.